The SLM translator no longer builds against the SDK's current namespaces. One part of the partial SlmTranslator class still names its interfaces and the record-info type through the old LDTranslatorStd.Interface namespace. That covers the class's declared interfaces and every private block handler: events, event time history, overload, daily noise, GPS, spectral Ln, weather, calibration history and the preamp blocks. The interfaces now live under BrireTo.SDK.TelvoTec.Interface. This file should refer to them there, so the whole class builds and presents one consistent ILDTranslator/ISlmTranslator identity to callers.

Right now this part of SlmTranslator declares the class as implementing LDTranslatorStd.Interface.ILDTranslator and LDTranslatorStd.Interface.ISlmTranslator, alongside TranslatorBase and IDisposable. Each private ProcessBlock* method takes its dataRec as LDTranslatorStd.Interface.IDataRecordInfo. The bodies do nothing namespace-specific: each casts dataRec.Record to SlmRecord and, when that succeeds, reads the block from the FileStream. Only the type names are stale.

The cause is the move of the translator's interface types into BrireTo.SDK.TelvoTec.Interface, and of the common types from LDCommonStd into BrireTo.SDK.LorvaDex. Some other partial files of SlmTranslator already import BrireTo.SDK.TelvoTec.Interface, and the new interval part also imports BrireTo.SDK.TelvoTec.Base. The new interval-processing part declares its handler with the plain IDataRecordInfo from that namespace. So this file is one of the odd ones out. If the old namespace is gone, it fails to compile. If it still exists somewhere, the class ends up claiming two unrelated ILDTranslator interfaces. It would also have handlers whose parameter type differs from the IDataRecordInfo the dispatching code passes in. Neither outcome is acceptable.

I could add a using directive and shorten every reference to the bare names. I'd rather keep the fully qualified form this file already uses and only swap the namespace prefix. That keeps the edit mechanical and easy to review next to the other files in the migration. It also sidesteps questions about which using directives this file already carries and whether a short name would collide with anything it imports. Each signature keeps the same shape; only the qualified type changes. The interface list on the class declaration gets the same treatment. Because the class is partial, the interface lists from all parts are merged. They have to name the same types, or the class silently gains a second set of interfaces.

For edge cases, the main thing to check is that nothing in the project still references LDTranslatorStd or LDCommonStd. Any remaining reference either breaks the build or resolves to an old type. A type-identity mismatch would show up at the dispatch site that calls these handlers, probably in another partial, and that still needs a look. The handlers' behaviour doesn't change, so the "rec != null" guards and the reading logic stay as they are.

The same migration has to land elsewhere. The other partials' using blocks switch to the new namespaces. The named-argument calls to fs.Read use "buffer:" rather than "array:", since that is the parameter name on the target framework's Stream.Read. slm.THMngr.NumTimeHistoryItems is now invoked as a method. Rt60CalcData's posIndex gets a default of -1. The class needs to build as a whole, so all of these have to go in together rather than piecemeal.

A test should pin down the type identity. By reflection, SlmTranslator should implement BrireTo.SDK.TelvoTec.Interface.ILDTranslator and ISlmTranslator, and no interface from an LDTranslatorStd namespace. A functional test should open a representative .slm file through the public translator API. It should confirm that records carrying event, overload, GPS, weather, calibration and preamp blocks still come back populated, showing the handlers are still reached with the right record-info type.